The page that refuses a request with an illegal string opens a connection to the CMS database to log the refusal but never closes it, so every refusal can leave a connection open. Close it, and pin down that the refused URL still gets logged.

Today the refusal page gets a DBOperator from the "ConnCMS" connection string and opens it. It then calls AddToDBLog with the client address, "可能存在攻击行为", "非法字符串" and Request["url"]. A comment there says the connection is never closed, so each refusal probably holds a pooled connection until it is collected. I'll call CMSDB.Close() right after the log call. That follows how the rest of the code uses DBOperator, and I'm not restructuring the page into try/finally. The login page has the same leak. Its ExeSqlForDataSet result is a DataSet that should still be readable once the connection is gone, so I can close straight after the query and before the row checks.

The test hits BLSafeCheck.aspx with an encoded url that contains a single quote. It checks that the page still says "已被拒绝". It also checks that DBLog gets exactly one row with that Action and Description, the URL stored verbatim as /Search.aspx?sKey=x', and IP 127.0.0.1. That pins down that logging still works, including a quote in the URL, once the close is in place.